The admin screen's cancel button has its own click handler, and all that handler does is return to the main menu. The main-menu return button already does exactly the same thing in a separate handler. Having two identical handlers means the "go back to the main menu" behaviour lives in two places that can drift apart. Cancelling the admin screen should keep returning to the main menu as it does now, but with a single place defining that behaviour. A few missing blank lines between procedures should also be restored for readability.

Right now bt_Ad_Cancel_Click is a separate procedure whose only body is a call to Hauptmenue(). bt_M_Return_Click has the same body. Both buttons mean "leave this screen and go to the main menu", so the second procedure adds nothing. VB.NET lets one method list several events in its Handles clause. I'll add bt_Ad_Cancel.Click to the Handles clause of bt_M_Return_Click and delete the admin-specific procedure.

I thought about the other direction: have the admin cancel call bt_M_Return_Click, or pull a shared helper out. Hauptmenue itself is already that helper, so a wrapper gains nothing. A shared Handles clause keeps the wiring in the one handler. Neither handler reads sender or e, so it doesn't matter that bt_M_Return_Click no longer knows which button raised the event.

The admin save path keeps its own logic (MaskPos_4, MaskPos_TZD, Fill_ColArray, then Hauptmenue) and is not part of the merge. Removing the procedure does not remove the end of the preceding Sub, so the save procedure still closes properly. I should search the project for any other reference to bt_Ad_Cancel_Click, such as a manual AddHandler or a direct call. If any exist, they would break and need to point to bt_M_Return_Click instead.

While I'm here, I'll insert blank lines between adjacent procedures where they are missing. This is cosmetic only.

To test it, open the admin menu, press cancel, and confirm the main menu appears without any admin settings being applied. Then press the main return button and confirm it behaves as before.